The Excel template-building code, and a few other engine classes, are full of casts that do nothing: a value is cast to the type it already has. On the worksheet side, the results of the sheet's Range lookups are wrapped in a cast to Range even though they already come back as Range. The IDE and analyzers flag every one of these as redundant, which hides warnings that matter and makes the code harder to read. I want these redundant casts gone with no change in behaviour, so the build is quieter and the code is clearer.

In the worksheet-generation code, several local ranges are built the same way. The code takes `_detailsWorksheet.Range[...]` or `_headerWorksheet.Range[...]` with two corner cells and puts an explicit `(Range)` cast in front. These locals are `excelRange`, `keyColumnRange`, `workRange` and `buttonRange`. In the interop types, the Range indexer on a worksheet is already typed as Range. Each of these casts is therefore an identity conversion. It changes nothing at runtime, and the tooling reports it as redundant. Since every local is declared with `var`, its inferred type stays Range when the cast goes away. `BorderAround`, `Left`, `Cells.Interior.Color` and the `foreach (Range cell in workRange)` loop all keep compiling against the same type.

This cleanup has one limit. The `Cells[row, col]` indexer returns object, not Range. So `(Range)_headerWorksheet.Cells[...]` on `keyColumnCell` and `csCell` is a real downcast and has to stay. The corner-cell arguments passed into `Range[...]` are also taken as object, so they need no cast either way. I will only touch casts where the source expression is already statically Range. A blanket search-and-replace on `(Range)` would break the Cells lines, so I am doing this by hand.

The same kind of noise appears elsewhere in the engine, and I will clean it up in the same pass. The `Clone` methods on CalculationColumn and DataSourceColumn cast `this` to its own type. The comment on DataSourceColumn's `Clone` says it returns the same instance cast to its type. I will reword it so it just says it returns the same instance, not a new object, and that CopyColumn makes the separate column. The intent it records does not change. A `GetHashCode` casts a string concatenation to string. The session factory setup casts `SessionFactoryCache` to `ICollection<KeyValuePair<string, ISessionFactory>>` before calling `Add` with a KeyValuePair. Removing that cast only works if `Add(KeyValuePair)` resolves on the cache's declared type. If the cache is a plain Dictionary, that overload is an explicit interface implementation and the cast is needed. I need to check the declared type of `SessionFactoryContainer.SessionFactoryCache` before I drop it. The trigger scheduling code casts `trigger.IntervalMinutesData` and `trigger.DaysData[0]` to int. Those casts are only redundant if the properties are already int-typed. If `IntervalMinutesData` were a double, removing the cast would change `AddMinutes` from receiving a truncated value to receiving a fractional one. So I also need to confirm those property types first. I will remove a cast only where the compiler or analyzer agrees it is an identity conversion.

I am not suppressing the warning or turning the rule off. Either choice would leave misleading code in place, and it would also hide real cases later. I am also not rewriting these expressions into helper methods or a different API shape. The aim is to change nothing semantically, so the smallest edit is to delete the cast and leave the expression alone.

I see no edge cases in the Excel paths beyond the Cells distinction above. Range references keep the same COM lifetime, and the same objects are created and used in the same order. The multi-line `workRange` expression with the `isSecondColumn ? 6 : columnPosition + 1` column choice keeps its conditional exactly as written. Only its leading cast goes.

For verification, the first check is the build itself. It must compile, and the redundant-cast diagnostics for these lines should disappear without any new ones appearing. Beyond that, any existing test that builds a template workbook should produce identical output. That means the same headers, borders, fill colours and button placement. For the engine side, the trigger date calculations and the column hash codes should return the same values for the same inputs. If there is a test around the session factory cache, it should still find a factory after it is added.